The campaign tests still carry a map-node battle test that builds its battle by hand, copying what StartCampaignCommand is believed to do, rather than going through the game. Its result can therefore drift from the real map flow. The campaign map is now meant to be covered end to end from the shipped UI: select the level on the map, press its battle button, choose troops, deploy and fight. This class should cover only the daily campaign, so that it no longer suggests the map is tested here.

Today the class summary calls this "the campaign map job". One theory, ANodeBattleSavesItsResultIntoTheCampaignProgress, runs with a win and with a loss. It takes CampaignConfig(), finds group "g" and checks that only the first node can be played. It then builds a CampaignWorldSetup for that node with a distributed raidable of 100 and runs it through Fight. It asserts completion, the next node unlocking, the current node, the raided gold, and the gold total of 50 - 10 plus the loot. Last, it round-trips the profile through PopulateToTO and ProtoInput into a fresh UserCampaign.

The weak point is the hand-built setup. Its own comment says it copies StartCampaignCommand, so the test checks my copy of that command, not the path a player takes. The map is now being driven through the shipped UI from another test class, from the selected level's battle button through to the end of the battle. A second, half-synthetic copy of the same flow only costs upkeep. So I drop the theory and reword the summary to say this class covers the daily campaign: a battle of the day saved into that day's progress.

Fight stays, because the remaining daily tests probably still use it. CampaignConfig and the usings may be left only for this test, and that needs a look. The removed test also checked that the saved completion survives a reload, and that FindGroup with false does not create the group. Those checks are easy to lose without noticing. I need to confirm the UI-driven test, or some other test, still covers the save/reload and the no-create lookup before I count this as a pure move. The rest of this class should then pass unchanged.